The Sync Config and Clear Stats buttons are placed inside the statistics group, where a stat card covers them, so users can't see or click them reliably. Both buttons should be visible and usable, shown alongside the other sync actions.

Right now btnSyncConfig and btnClearStats are added to grpStats, and btnClearStats sits at (640, 70). The statistics group also holds the stat cards, and the fourth card lands over the spot where these buttons are drawn, so they end up hidden or partly covered. The buttons are really actions, not statistics, so the cleaner fix is to move them into grpSync, the Sync Actions group. Resizing the cards or shifting the buttons inside grpStats would be the other route. I'd rather not, because adding another card later would bring the same overlap back.

Once it is in grpSync, btnClearStats needs a new position, (480, 30). I still need to check that btnSyncConfig's location and the existing buttons in grpSync don't overlap at that spot, and that the group is wide enough. The click handlers stay as they are: Clear Stats still resets only _lblStatsLogs. A quick UI check should confirm that both buttons are fully visible and clickable.